The chapter-data scripts and the power-up shop build their label text (power and target percentages, the "Chapter N, Level M" heading, the "Level N" shop labels) by routing every string join through RuntimeServices.op_Addition. We want these labels built with ordinary C# string concatenation, so the scripts stop depending on that runtime helper for simple text and read naturally, while every label shows exactly the same text as today.

In this chapter-5 setup routine, percentPowerLabel and percentTargetLabel get levelPower.ToString() or levelTarget.ToString() joined with "%" through RuntimeServices.op_Addition. chapLvl gets "Chapter ", chapter, ", Level " and level through three nested op_Addition calls. The comment already states the intended output, "Chapter 5, Level 3". Plain + gives the same strings with no dynamic helper in between. For the percentages, the float's own ToString() result is unchanged, so "32%" stays "32%". For the heading, C# + on a string calls ToString() on chapter and level, which is probably what the helper does for these values. I'll confirm their declared types so a number doesn't format differently. I am not touching CHTargetsChecks.percentPower or percentTarget, the StartCoroutine_Auto call, or the fill reset order.

The same substitution belongs in the CH01, CH06 and CH10 data scripts and in InitialsEquip. InitialsEquip's shop labels also drop the redundant .ToString() on (lvl + 1). Once no RuntimeServices call is left in a file, its using directive can go. For this file, that still needs a look at the rest of its imports. A quick play-mode check should confirm the heading reads "Chapter 5, Level 3" for level 3 and the percent labels match levelPower and levelTarget followed by "%".